The updater refuses every http address, so a developer cannot point an update channel at a local server for testing without setting up https. Plain http to this machine should be accepted on channels that explicitly opt in, while every other address still requires https.

Right now LocalHttp always returns false, so CheckedUri accepts only absolute https URLs with no user info and no fragment, and anything else throws InvalidDataException. The method and the scheme check already leave a slot for a local http exception, so I'll fill that in rather than loosening CheckedUri itself. LocalHttp becomes true only when the channel sets allowDevelopmentHttp, the scheme is exactly "http", and Uri.IsLoopback holds. All three conditions have to be met, so a remote http host or an opted-out channel is still refused. The user-info and fragment rules keep applying to local http too.

The channel type needs a new allowDevelopmentHttp setting that defaults to off and is read wherever channel configuration is loaded. That code still needs a look. Tests should cover these cases: http to a loopback address with the flag set is accepted, the same URL without the flag is rejected, http to a non-loopback host with the flag is rejected, and https still works either way.